The Match3 view tests leave two player flows untested. One is losing a level, closing play-on, retrying from Match3_Retry and finally going back to the farm. The other is buying a booster from the empty booster bar slot and using it on the board. The dog-thorns test also fails on some boards: there may be no goal-colour match, or one match may not be enough to break the thorns. The helper that collects logged errors is private to one test class, so other suites cannot check that nothing logged an error.

Right now the view test class has a private nested `Errors` helper. It subscribes to `Application.logMessageReceived` and keeps every Error or Exception message with its stack trace. Other suites need the same check: the new mechanics tests in the `Match3Rules` namespace, the bonus-shape test and the win test all want to assert that no errors were logged. A copy in each class would drift apart. I'll move it to a shared type in the `ValroNex.Tests.Match3View` namespace, which the rules tests already import. That means deleting the nested class here. The call sites keep using `new Errors()`, `errors.List` and `errors.ToString()` unchanged, so the shared type has to keep that shape and stay `IDisposable`.

The dog test makes exactly one swap. It asserts that `Match3World.FindSwap` finds a goal-colour swap, waits for the field to go idle, then expects `StartUpFirstBreak` within 5 seconds. This fails in two ways. The random board may have no goal match at all, which fails the first assert. Or one match may not be enough to trigger the break. Forcing a specific board would hide what is being tested, so I'll retry instead. Up to 10 times, I'll try a goal swap, fall back to any swap when none exists (any match changes the board), and wait for the break state before waiting for idle. The loop ends as soon as the break is seen. The final assert keeps the current-animation message so a failure stays readable. The errors-count assertion stays as it is.

The retry flow needs a new test. First, `DebugLose` should open Match3_PlayOn. The wheel tutorial appears there, so the test waits a moment and runs `SkipTutorial` through `CommandHandlers`, which needs the `Opencoding.CommandHandlerSystem` using. Closing via "MainWindow/Close" should open Match3_Retry, and play-on must actually close. Pressing Retry should bring back a `Match3LevelWindow`. Pressing its "playButton" should start a new `Match3GameController`. I'll compare that controller against the previous one so a stale instance can't satisfy the check, and also require a field that is idle.

After the replay starts, the test waits 3 seconds for the loader screen to close, then loses again. On the second pass, play-on has no tutorial to skip. The retry dialog's "Close" should then load the Farm scene, with a 30-second allowance. Several failure messages include the collected errors, and the test ends by asserting the error list is empty.

The booster test starts level 1 and skips its tutorial. It takes the stage's first `ActiveBoosters` type, which should have zero stock, and sets diamonds to exactly the pack price from `BoosterShop`. The test should pin down four things:
- Tapping "Booster1" on the bar opens the pack window named by `BoosterShop.BuyWindowName`.
- "BuyButton" spends all the diamonds and adds stock.
- Buying leaves the booster selected in `Match3BoosterInputController`.
- Once `Match3InputController.AllowedInput` is true, one tap at (3,3) uses one unit of stock, leaves `GameState.Moves` unchanged, and clears the selection.

Both controllers live in `ValroNex.Match3.View`, so that using is needed.

A single idle frame can happen between cascade steps, so "the board settled" needs care. I'll count idle time and require half a second of continuous idleness before checking stock and moves.